The parameterless wrappers on StageGoal (Reset, Awake and the public constructor) each declare an args pointer that is always null. They also store the invoke result in a local that nothing reads. This adds noise and probably draws unused-variable warnings. Each of these methods should just call the native method with no argument array and ignore the return value, since it returns void. Behaviour must stay exactly the same: same method pointer, same instance, same exception check. The point is shorter wrappers that are easier to read and build without warnings.

Right now Reset, Awake and the StageGoal constructor each declare a local `__args` of type `global::System.IntPtr**` set to null, along with a `__exception` default. They call `il2cpp_runtime_invoke` with the matching NativeMethodInfoPtr, the instance pointer from `Il2CppObjectBaseToPtrNotNull(this)`, and `(void**)__args`. The return value goes into `var __result`, and then they call `Il2CppException.RaiseExceptionIfNecessary(__exception)`. None of these methods takes parameters, so `__args` is only ever null. All three return void, so `__result` is never used.

The unused local and the always-null pointer are leftovers of a shape that only makes sense for methods that pass arguments or return something. Here they are dead weight. I want to pass `null` straight in as the args parameter and call `il2cpp_runtime_invoke` as a plain statement. The native call receives the same pointer value as before, so the runtime sees no change. The exception out-parameter still has to stay, because `RaiseExceptionIfNecessary` reads it. The separate `Il2CppObjectBaseToPtrNotNull(this)` call at the top of Reset and Awake also stays. It is the null-instance guard, and I'm leaving it as it is.

One alternative is to keep `__args` but use `stackalloc` or give it a real meaning. That adds nothing for zero-argument calls. Another is to discard the result with `_ =`, but a bare expression statement is simpler when the value is never needed. Passing a literal `null` where the parameter type is `void**` should compile, since null converts to pointer types. The methods or the class probably already carry `unsafe` for the pointer parameter; the constructor is marked `unsafe` explicitly, and I should check the others still compile. The constructor keeps its chained `this(il2cpp_object_new(...))` call. Only the body changes.

I'm only touching these three members. Other wrappers in the file that actually pass arguments or return values still need `__args` and `__result`, and I'm leaving them alone. I should also check that no `CachedScanResults` attribute or anything else in the class depends on the body shape. It shouldn't, because those ranges describe native code.

For testing, I'd check that calling Reset and Awake on a live instance still reaches native code without error. I'd also check that constructing a StageGoal still runs the native constructor. A managed exception should still surface when the native side throws, which shows that `__exception` is still wired through. A clean build with no new warnings in these methods confirms the cleanup.